Whenever a downloaded day-data file is loaded, the form keeps the file open afterwards. Rewriting or deleting that file later, while the program is still running, then fails because the file is still held. Reading a file should release it once the read is done.

Both places that load the da[dx++]="…" listing work the same way. They read the file with a reader in a While loop, strip the prefix and quotes into TagesausgabeList, and then reverse the list so processing starts at the front. Neither place ever closes the reader. The file handle stays open until garbage collection reclaims it. Anything that later overwrites, refreshes or deletes that file can therefore run into a sharing violation, or succeed only some of the time.

The smallest fix is to close the reader right after the loop and before the Reverse call, in both spots. The list is already fully filled at that point, so nothing reads from the reader afterwards. Wrapping each reader in a Using block would also work, but that changes more code than needed. If an exception is thrown inside the loop, the handle still leaks. I leave that alone for now. A test should load a day, then rewrite or delete the same file in the same run and expect that to succeed.